The grid manager class has a lot of small clutter: temporary variables assigned once and returned on the next line, a loop index copied into a second variable for no reason, and grid coordinates worked out twice in the same loop body. This makes the grid construction and shape-matching code harder to read and review than it needs to be. I want these spots tidied so each value is computed once and returned directly, with no change at all to behaviour: slot lookups, blank placement and naming, and match results must stay exactly as they are now.

The properties IndexStartPoint and IndexEndPoint store the result of CanWalkSlots.IndexOf in a local and return it on the next line. The slot lookup copies pos.x and pos.y into row and col only to add them into a float index. The blank lookup stores GetComponent<Blank>() in com and returns it. The same pattern shows up in the matching code: MatchShapLink's result goes into fl, and GoMatch's results go into fl or res, each returned straight away. None of these locals is used anywhere else, so they only add lines to read.

The two build loops have more clutter. Each copies i into index and then takes x and y from index. The blank loop goes further. It computes xx and yy from index % column and index / column, which are the same expressions already used for x and y a few lines earlier. Then it uses xx and yy for PosXy and the GameObject name. I plan to use i directly and reuse x and y, so the coordinates are worked out once. The placement code also builds dd and assigns it to PosAtTableXy; I'll assign the expression directly.

I considered a broader cleanup, such as fixing the float index arithmetic in the slot lookup or changing how blanks are named. I'm not doing that. The comment above the index calculation warns that it uses the untruncated floats and only matches the checked ints when pos holds whole numbers. Writing pos.x + pos.y * Column keeps exactly that arithmetic and the (int) cast, so the comment stays accurate. The goal is readability with identical results, not a behaviour change hidden inside a tidy-up.

One case needs care. In the branch that reorders shapes by Count and Complexity, the result was written into fl, which is an existing variable rather than a new one. Once that branch returns GoMatch directly, I need to check the rest of that method for how fl is declared and used. If nothing else reads it, the compiler may flag it as assigned but unused, and it may be worth removing. The blank naming is another one to check. It used xx and yy, both ints from integer division and modulo, and x and y are the same ints, so names like "2x3" and PosXy values come out the same. Nothing outside this class should need changes, because no signatures or public members move.

To pin this down, a test should build a small grid and check a few things. Each blank's PosXy and GameObject name should match its position in row-major order over column. The slot lookup should return the expected slot for whole-number positions. IndexStartPoint and IndexEndPoint should still report the positions in CanWalkSlots, including -1 when the point is absent. Running the shape-matching entry point on a known layout, before and after, should give the same true or false result.